The home scene that the tests build has two gaps. The shop shows only its title, so nothing in it can be clicked to grant gold and show the reward message. A test of the shop or of reward handling cannot go through it. Also, the tutorial steps' Next and Skip buttons do not hide and show with their step. A skip button can therefore be found or clicked while its step is hidden. The buttons also cannot be reached by a path under the step, such as the welcome step's skip button. I want a free-gold shop entry and step buttons that follow their step.

Today the scene builder creates the ShopManager with only a "SHOP" title in its containerMenu. The RewardMessage object is built much later, after the check-in rewards, and nothing keeps a reference to it. For the tutorial, each Step_SkipNext (the welcome step and each page's Message[0]) is filled. Text is placed under the step's gameObject, but btnNext and btnSkip are left wherever the fill put them, probably outside the step. Deactivating a step then leaves its buttons active. A path like TutorialHome.managerTutorialHome.step_Welcome.btnSkip, which the new home start helper clicks to end the tutorial, would not resolve to the right object.

For the shop, I build the RewardMessage earlier, before the shop entries, and keep it in a variable. I add an ItemShopInformation component under the shop's containerMenu with amount 100 and a "FREE GOLD" label. Its button's onClick calls rewardMessage.Btn_Show with that amount. The lambda reads rewardMessage, so the object has to exist before the listener is wired. Moving the build is simpler than hunking up the reward object later, and it keeps one RewardMessage under root, as before.

For the buttons, I write a small helper. It reparents btnNext and btnSkip under the step's gameObject with worldPositionStays false, and I call it for step_Welcome and for each page's message, next to the existing hint reparenting. Reparenting is better than toggling the buttons by hand, because activeInHierarchy then follows the step for free. Many steps share the names btnNext and btnSkip. Host.Find is changing to prefer active matches, including for "name#n", so a bare name should reach the visible step's button. Tests should check that clicking the welcome step's skip by its full path ends the tutorial. They should check that a hidden step's buttons report inactive, and that the free-gold button opens the reward message with 100.